In RoleMaker.LoadPrefab, the locals are named `obj` and `objTransform`. These names say nothing about what the method handles, which makes it harder to read alongside the cached `RoleDragDrop` list and the `setter` callback. I want the locals renamed so they clearly refer to the role card object and its transform. Behaviour must stay exactly the same.

LoadPrefab takes a role object from one of two places. If cacheRoleDragList has entries, it takes the last one, reactivates it and removes it from the list. Otherwise it loads a new one through GameTools.LoadUI with prefabName. It then sets the BoxCollider's enabled flag to `touch`, parents the transform under `root`, sets the local position and a unit scale, fetches RoleDragDrop and passes it to `setter` if one is set. The generic `obj` and `objTransform` names hide that this is the role's drag object. I'll rename them to roleObject and roleTransform, which matches the role-centred naming of the parameter `role` and the class.

This is a pure rename inside the method body. The signature, the cache handling, the null check on `setter` and the order of operations all stay as they are. Because these are locals, no callers or other files need to change. I'm only renaming, not restructuring things like the double GetComponent calls, so the change stays easy to review. No new test is needed. Existing behaviour, such as reusing cached entries and applying the collider flag, should simply still pass.